In the profile-deletion routine `D_Player`, a local boolean is called simply `flag`. It records whether another saved player profile was found after the deletion. Give it a name that says what it tracks, so the following menu branching is easier to read and maintain. Behaviour must not change.

`D_Player` deletes the current player's directory under `O_Menu.pathConfig` and clears that slot in `O_Menu.playerName`. It then loops over the slots looking for one with a non-empty name. When it finds one, it sets a local bool, makes that slot current, loads it with `Player.Load` and calls `Player.PlayerToGameplay`. Afterwards, if the bool is true, it refreshes the profiles list and moves from the delete menu to `O_Menu.M_Profiles`. The bool is named `flag`, which says nothing about that meaning. Someone reading the `if` has to go back to the loop to understand it.

I'll rename it to `playerFound` at its declaration, its assignment and its test. Since it's a local, no other code can depend on the name. This is a pure rename with identical logic, so a test would only confirm that deleting a profile still selects the next remaining player and returns to the profiles menu.